When a warbot model has more than ten chassis-type or gun-type module entries, its serialized form records the full list size as the count. The stored entries hold fewer than that, so reading the data back breaks. The written count should match what is actually stored.

In this serializer, the non-null branch for ChasisTypeModulesCount writes a flag byte at offset + 9 and then a short count at offset + 10. It then iterates the list, starting at a relative offset of 3 with a counter. GunTypeModulesCount follows the same pattern, with the flag at offset + 108 and the count at offset + 109. The gap between these two fields suggests a fixed-size region for each list, and the loop probably stops writing after ten entries. The header, however, is the raw Count cast to short. So an oversized list leaves a header that claims entries the buffer never received, and the reader probably walks into the next field. Capping the header with Math.Min(Count, 10) makes it agree with what the loop emits. I choose this over throwing so existing callers keep working with the current silent truncation.

I still need to confirm the loop's own limit really is ten. I also want to check that the matching deserializer and size calculation assume the same capacity. Tests should cover lists of exactly ten and eleven entries, and an empty list, for both fields. They should check that the count written is the capped value and that a round trip returns the first ten entries. Null lists must still take the other branch.